In this text-property collection class, several places use the generic name `obj` for local variables and a method parameter. These include the two loops that read each object's "FontStyle" value and the `GetPropertyDescriptor` helper that resolves a property on an object. Because the name says nothing about the role, readers have to trace each usage to tell a fetched style value from the object being inspected. I want these names changed to ones that describe what they hold, so the font-style merging and descriptor lookup code reads clearly. Behaviour must stay exactly the same.

Right now the file has two loops over the `ObjectPropertyDescriptorPair` entries. Each calls `opdPair.GetProperty("FontStyle")`, stores the result in a local called `obj`, checks that it is non-null and a `FontStyle`, and then ORs it into an accumulated style. In the first loop that style is `fontStyle` and covers objects without a font. In the second it is the caller-supplied `style`, and that loop also sets `retVal`. Separately, `GetPropertyDescriptor(PropertyHandle propHandle, object obj, IDictionary cache)` uses `obj` as the object whose properties are being described. It decides whether to use the per-type cache based on `ICustomTypeDescriptor`. It handles "Font" specially through `FontPropertyNameAttribute`, and otherwise queries `TypeDescriptor.GetProperties` with the handle's attributes.

The problem is only readability. The same name `obj` means a boxed property value in two places and the target object in another. That blurs the difference between "the value we read" and "the thing we read it from". Nothing is functionally wrong.

I'll name the locals in both loops `fontStyleValue`, since they hold the raw value returned for the "FontStyle" property before the cast. I'll rename the parameter of `GetPropertyDescriptor` to `selectedObject`. That fits what it is, the object currently being described, and it keeps clear of `propHandle` and `cache`. I considered also rewriting `obj != null && obj is FontStyle` into a pattern match, or dropping the redundant null check. I'm leaving it alone because this should be a pure rename with no change in semantics. Mixing in syntax changes would make the edit harder to verify.

The parameter rename has to cover every use inside `GetPropertyDescriptor`. That means the `ICustomTypeDescriptor` check, `GetType().FullName` for the cache key, `TypeDescriptor.GetAttributes`, the `TypeDescriptor.GetProperties` call for the font property name, and the general `TypeDescriptor.GetProperties` call with attributes. Missing one would either fail to compile or, worse, bind to some other `obj` in scope, so I'll check carefully that no field or outer variable named `obj` exists. A parameter rename in a private method can only affect callers inside this class, and only those that pass it as a named argument. I should still search for any named-argument usage `obj:` to be sure. The locals in the loops are scoped to each iteration, so renaming them cannot clash.

There is no new behaviour to test. The existing tests for font style merging still need to pass unchanged: OR semantics for objects without a font, the `retVal` result, and the caller's starting value being preserved. So do the tests for descriptor lookup, including the cached-null case, the `ICustomTypeDescriptor` bypass, and the font-name indirection through `FontPropertyNameAttribute`. A clean build is the main check that every reference was updated.